A bridge's connection to a target cache currently replays only Insert, Remove and Clear, through the ordinary client API. Any other operation fails as not supported. Operations the target applies this way also look like local writes, so the target can send them back to its own bridge. Bridged operations should reach the target's bridge-aware handling in one batch, which covers data types, versions, dependencies, notifications, tasks and streams. The target should apply them as bridge operations, and a replicated remove should be able to say whether the target writes it behind to its data source.

Today BridgeOperation carries an opcode, key, data, size, the state-transfer and collection flags, and CollectionCreateOperation typed as plain object. BridgeOpCodes stops at UpdateCollection. The connection to the target switches on Insert, Remove and ClearOperation and throws NotSupportedException for anything else. Because replay goes through public cache calls, the target cannot tell a bridged write from a client write. That is probably how ops echo back to its bridge.

The plan is to ship the whole BridgeOperation array in a single HybridBulkCommand and let the target's handler dispatch on the opcode. For that, the enum has to name everything the handler applies: AddOrInsert, CreateOperation, the list ops (Insert, AddAt, RemoveAt, RangeRemove, InsertRange), CreateAndAddUpdateState, eviction hints, dependencies, Get, key-notification register and unregister, SetVersion and GetVersion, task execute and cancel, and stream open, close and write. I could widen the client-side switch instead. I'm not doing that because the client API has no way to mark an operation as coming from a bridge. New members go after UpdateCollection, so the existing numeric values stay put. That matters because the opcode is serialized.

The operation crosses the wire with compact serialization, so the type also changes. CollectionCreateOperation becomes a CreateOrGetOperation so the handler gets a typed value without casting. On read I use an "as" cast, so a null or mismatched object simply yields null. I also add DoWriteBehind, so a remove can tell the target whether to write behind to its data source. The new flag is appended after CollectionCreateOperation in both Serialize and Deserialize. The order has to match exactly. This breaks compatibility with peers that still run the old layout, so both ends have to move together. QueueCacheKey stays unsent.

Elsewhere, the target side needs the HYBRID_BULK handling and the Cache overloads it calls. The bridge connection builds the command and decodes the returned Hashtable of failures. A monitor counts applied and failed opcodes. The per-op switch disappears.

Tests should round-trip a BridgeOperation with and without a collection create operation and with DoWriteBehind both true and false, checking every field. They should check that the existing opcodes keep their numeric values. They should also check that a batch applied on the target is not queued back to that target's own bridge.